The employee reward list filters by date range, but it builds the date literals from the machine's regional settings. On Chinese-locale or other non-US systems the database can misread or reject those dates, so rows are missing or the query fails. The date filter has to work regardless of the OS locale.

In dataRefresh, strUpdateSql embeds dt_From.Value.ToString() and dt_To.Value.ToString() between # delimiters. The parameterless ToString uses the current culture. The # literal syntax implies a Jet/Access-style engine, which probably reads # dates as US month/day or as ISO. With a culture that writes day first, or adds AM/PM markers in local script, the bounds can be misread silently or the query can fail to parse.

I'll format both bounds explicitly as yyyy-MM-dd HH:mm:ss, which the engine reads unambiguously. I keep the time part because the range is compared with >= and <=, and dropping the time would change which rows fall inside the upper bound. A parameterized query would be cleaner, but dBo.ExecSQLQuery takes a plain SQL string, and the other date queries in the project are getting the same fixed-format treatment. Keeping them consistent is simpler. A test should run the reward filter under a day-first culture and check that rows on both boundary dates come back.